The renderer has several faults that show up in daily use. With Gouraud/Phong shading on, a rotated model is lit wrongly: highlights stay where they would be on the unrotated model. Every frame allocates pens, brushes, fonts and textures that are never released, so GDI resources pile up during rendering. Highlighted points always draw red whatever colour is asked for. Gradient-filled triangles that project to a line pop up an error box. A sphere request with bad parameters still leaves an empty object behind. All of these should behave correctly.

The shading fault comes from how vertex normals are built. calculateVertexNormals runs every frame over the untransformed points, sums the face normals around each vertex, normalizes the sum and stores it. The comment in render admits the result stays in model space, while the light and eye vectors it is compared with live in the rotated space. For any non-zero angle the dot products are taken between vectors in different frames, so the highlight does not follow the model. The cheapest fix that fits the current structure is to pass each normalized normal through math.worldTransformation with angleX, angleY and angleZ, the same turn the points get. Recomputing normals from the transformed points would mean reworking the loop. I keep the normalize before the turn, and the existing note about a zero sum for unused points still holds. The rotation helpers in the math code probably also need a look, since a mirrored rotateY would now turn normals wrongly as well.

The resource problem is spread everywhere. Wireframe edges, axes, face normals and every pixel of the span fillers call new Pen or new SolidBrush, and drawAxis builds three Fonts and three brushes per call. None of them are disposed. For fixed colours I switch to the stock Pens.Aqua, Pens.Yellow, Pens.Red and Brushes.White, which must not be disposed. Where the colour varies, as in the per-pixel DrawLine in the four span loops, drawVertex and drawFilledVertex, I wrap the object in a using. The per-pixel Pen is still slow, but it no longer leaks. The texture fill loads its bitmap from a fixed path on every call. I leave that as it is and only dispose brush and image after FillPolygon. At the end of the render I dispose buffer, and buffer1 and buffer2 only when renderAll is set. I need to check that they are created under that same condition and are not used after the DrawImageUnscaled calls.

drawPoint takes a clr argument but builds its brush from Color.Red. That is simply a bug. It should use clr, and the test that looks for red pixels after setPointToShow must now look for the colour the caller actually passes, which is green.

In the gradient fill, PathGradientBrush throws when the three projected corners lie on one line, and the catch turns that into a message box during rendering. I test collinearity on the integer Point values, because those are what the brush receives. The cross product of the two edge vectors being equal to zero covers both coincident points and true lines, and such a triangle covers no area anyway. Only that known case returns early, so the catch still handles any other failure.

Sphere creation pushes a new object before checking n < 4 or radius <= 0, after the sign flips. On rejection I remove the last object from the list so no empty entry is left. The dialog-side CreateSphere has the same pattern and needs the same removal, along with its doc comment. Both comments should describe the new behaviour.

A test should pick Gouraud, turn the wand a quarter about Z and expect white highlight pixels in BackBuffer, which only appear when the normals turn with the model. A second check should confirm that the highlighted point is drawn in green, the colour requested. A third should check that a rejected sphere leaves the object count unchanged.